The ice cream city (city 9) has only a shallow level 1 test today: it boots into the level and checks that a customer eventually orders product 372. Nothing shows that a fresh player can actually follow the level's own tutorial, serve the orders that come after it, and win. I want a play-through test for that level. It should follow every tutorial step, serve the tutorial ice cream, then serve the smoothie and the remaining lavender cones, tap each coin, and check that the level ends in the result screen with every customer served and stars earned. Without it, a break in the tutorial flow or the serving path goes unnoticed.

Right now the theory for city 9 calls ToLevel1, then waits up to 30 seconds for a customer ordering 372. Its own comment says the manager has no serving code. So the test only proves the kitchen wakes up and the first order appears. The other cities' tests already go further and assert, through CustomerHandler.instance.customerDetails, that a customer is served and their coin is collected. City 9 should reach the same level of coverage. It should also go past that, because its level 1 carries a multi-step tutorial that blocks any serving until it is done.

I'll replace the theory with a fact covering one full run. It enters through Play.ToLevel1(DataFolder, 9), and I take the Play helpers (Ordering, Drag, Screen) to be the shared ones, so the local ToLevel1/Ordering probably go unused for this case. The tutorial runs as a chain of InGameBoardingIDs. First TapOnTheCandyFlossIceCreamMaker. Then WaitForCandyFloss until cones[0] is active, TapOnCandyFlossWafer, TapOnTheIceCreamMakerButtonStart, and TapOnTheIceCreamMakerButtonStop. Next comes PickTheSourPatch, and last ServeIceCreamToCustomer. I'll assert OnBoarding.instance.currentBoardingID after each command so a stall shows at the exact step. The existing Step helper covers the first wait. After the serve, Global.IsLevel1_IceCreamStreetOnboardinDone should be true.

The awkward part sits between stopping the nozzle and picking the sour patch. Hints about overflowing and melting come up in between, and they advance on a tap. Tapping the DustBin works because the bin is closed during the tutorial and won't eat the cone. I'll bound it to six tries of a 1.1 second wait plus a tap, then assert that we reached PickTheSourPatch. I don't want an open loop there. The stop must wait until ingredient 67 (lavender) is in the ProductManager under IcecreamSlot_0. Otherwise the product would not become 372, so I'll assert productID is 372 before dragging to the customer.

After the tutorial, the order matters for timing. I'll tap CandyFlossMaker so the next cone cooks while DrinkMachine1 fills the smoothie. Then I wait until someone orders 376 and BeverageManager.instance.productDetails[0].ID equals 376. Only then do I drag from colaTransform[0] to that customer. That beverage has no named slot that the command drag obviously addresses, so a positional Play.Drag is more honest. The two 377 cones repeat one cycle: drag the cone in, queue the next cone, start, wait for lavender, stop, assert 377, find the customer, serve. Queuing the next cone inside the loop keeps the second pass from sitting idle.

Each serve leaves a bill coin that has to be collected, or the level probably won't settle properly. A small Pay helper waits up to 10 seconds for the first active entry in CustomerSpawnHandler.instance.coinObj. It then taps it with a zero-length Play.Drag on its position. That needs FirstOrDefault, so System.Linq has to be imported, which I still need to check.

The test should pin down three things at the end. The state must reach StateID.LevelResultState within 30 seconds. Every entry in customerDetails must be IsServed. Global.starsAchievedPerLevel at index 9 * Global.totalLevelsPerCity[9] must be above zero. That index assumes level 1 of city 9 sits at the start of the city's block, which I should confirm against how other tests index stars. The timeouts are guesses sized to the machine cook times, and they may need tuning if runs prove flaky.